When a menu program starts a job, the job file's programs become a new chain, but they still share the menu's cache of COPY=@ blocks. A job can then pick up the menu's cached blocks by name. Blocks the job caches also stay behind after the job ends and the menu's chain comes back, so the menu can see the job's blocks too. Each job should have its own COPY=@ cache while it runs. When the job ends, the menu's cache should be exactly as it was before.

Today job_push_b saves the caller's state into job_a as one object array: program_a, its max, program_name_a[1], the program list, program_c and job_s. It then runs script_v on the job file. The pop side casts those six slots back by index. The three copy_etc arrays (name, start, end) live on z_n and are neither saved nor reset. After the push the job's script resolves COPY=@ names against the menu's entries, and start/end positions recorded against the menu's script are probably meaningless in the job's text. Whatever the job adds leaks back on return.

The fix follows the pattern the push already uses. I append the three ArrayList references to the same saved array as slots 6, 7 and 8. I give z_n fresh empty lists for the job, and on pop I cast the three slots back next to job_s. I prefer swapping references to clearing and rebuilding, because the saved lists stay untouched. It also needs no second stack beside job_a. I reset the lists after script_v, in step with program_list_n and program_c. I still need to check that script_v itself does not fill the copy cache, since a fill there would be thrown away by the reset.

Nested jobs work as a stack, because each push saves whatever cache is current. Slot order must match exactly between push and pop. A test should cache a block in the menu and start a job that uses the same COPY=@ name. It should check that the job does not get the menu's block. After the job ends, the menu should get its own block again, and a name cached only by the job should no longer be found.